The event provider for the `__xnErrors` COM interface works, but it is hard to read and review. Both `add_OnError` and `remove_OnError` wrap their lock in an odd `do … while (false)` loop. The connection-point interface ID is a raw byte array, not taken from the interface type. There are needless temporaries, casts and trailing `return` statements. I want the code tidied so it reads as ordinary C#. Behaviour must stay exactly the same: the same locking, the same Advise and Unadvise ordering, and the same reset after the last handler is removed.

Today `add_OnError` takes `Monitor.Enter(this)` and then runs a try/finally inside a `do … while (false)`. The comment says the loop body runs once. The loop adds nothing, because the finally already guarantees `Monitor.Exit`. `remove_OnError` uses the same shape. `Init` builds the interface GUID from a hard-coded sixteen-byte array. It calls `FindConnectionPoint` into a local variable, then casts that local to the same `IConnectionPoint` type it already has before storing it. `add_OnError` also declares `l_Cookie` only to copy it into `m_dwCookie` on the next line. `OnError` and the sink helper constructor end in a bare `return;`. None of this is wrong, but it buries the parts that matter: the ordering and the lock.

My plan is to drop the `do … while (false)` and keep the plain try/finally, and to remove the trailing returns. I will pass the fields straight as `out` arguments, so `FindConnectionPoint` writes to `this.m_ConnectionPoint` and `Advise` writes to `l_sinkHelper_local.m_dwCookie`. This is legal because both are fields of reference-type instances. It only compiles if `m_ConnectionPoint` is declared exactly as `ComTypes.IConnectionPoint`, which I still need to confirm in the field declarations. The cast to `System.Object` in the `ReleaseComObject` call also goes, since the interface reference converts implicitly. For the GUID, I want `typeof(NorvoRa.__xnErrors).GUID`. That is better than keeping the byte array, but only if the interface type carries a `Guid` attribute with the same identifier. Otherwise I would silently ask for a different connection point, so I will check that attribute before relying on it. Deriving the ID from the type keeps the two from drifting apart.

The failure behaviour needs care. `Init` runs only while `m_ConnectionPoint` is default. If `FindConnectionPoint` fails, interop probably throws before the out value is written back, so the field should stay default. The next `add_OnError` would then retry, as it does now. I want a test to confirm this, because writing to the field directly makes any partial write visible. In `add_OnError`, writing the cookie straight into the helper is harmless. If `Advise` throws, the helper is never stored and is simply discarded, so no cookie that was never issued can reach `Unadvise`.

Everything else stays as it is. Advise still happens before the delegate is stored, so an early event finds a null delegate and is dropped. Removal still finds the first helper whose delegate `Equals` the handler, removes it from the list before `Unadvise`, and stops at the `break`. When `l_count <= 1` it releases the connection point and resets both fields to default. The lock is still `this`.

No other code should need to change for this, since signatures and visible behaviour stay the same. I should still look at the similar providers elsewhere in the project. They probably share the same pattern and would benefit from the same cleanup for consistency.

Tests should pin down the following:
- Adding a first handler looks up the connection point once and advises.
- Adding a second handler advises again without a second lookup.
- A handler added twice needs two removes.
- Removing an unknown handler changes nothing.
- Removing the last handler releases the point, and a later add looks it up afresh.
- A container that does not source the interface makes `add_OnError` throw and leaves the provider able to retry.
- A failing `Advise` leaves no helper in the list.